The my-page test does not exercise the real screen. It builds a hand-made CUI_MyPage, wires the edit buttons, edit windows, input fields and own-page flag by reflection, and seeds the comment straight into the save data. So it only shows that our own wiring works, not that the real mypage scene opens, asks the server for the player's profile and shows what comes back. The test should load the actual scene, serve the profile from the local game server, and then check the displayed name and comment before going on to the rename and comment-edit steps.

Right now the MyPage helper takes a GameObject and a `mine` flag. It always creates the header text lists. When `mine` is true it also sets m_DispMyInfoFlag, adds the name and comment edit buttons and the TemplateButtonController for the decide button, and builds the three edit windows. It then adds the two InputFields, each with a Placeholder Text. The own-page test calls it with `mine` true after putting "Ann" and "old" into the save data, steps once, and reads the texts. The player-ranking test calls it with `mine` false to fill the MyPage_CranPop prefab.

The trouble is that the own-page case does the screen's setup for it. The flag, buttons and windows are things the real mypage scene should already carry. Because the test hand-builds them, a broken scene, or a page that never asks the server for the profile, would still pass. The comment also comes from PlayerComment being set locally, so the test never shows that the page asks for the profile and shows the reply.

I plan to drop the `mine` branch and the parameter and leave the helper with one job: the popup panel and its texts, which the ranking prefab still needs. The own-page test will start a LocalGameServer with the `true` argument, which probably enables what the scene needs on load. The first reply it queues is a PBPlayerInfo SUCCESS for "Ann" with comment "old", ahead of the existing name-change and introduction replies. The test then calls Screens(), sets UserName, loads the "mypage" scene, runs until a CUI_MyPage exists and is active, and runs again until m_NameText is neither "---" nor empty. That wait matters because the page probably shows a dash placeholder until the info reply arrives, and a single Step would be too early.

Another option is to keep the `mine` path and only change where the data comes from. But then the test would still not cover the scene's own wiring, which is the point. One gap remains: the page sets placeholder text on its two input fields, and the scene as loaded may not have them. So in the host's blank shaping I add a Shape for CUI_MyPage. For m_NameInputField and m_CommentInputField it fills the field with a new InputField only if the field is null, then gives the field a Placeholder Text if its placeholder is unset. That sets only missing fields and does not touch real ones, though it adds a new InputField each time. Whether the buttons and edit windows come from the scene as it is still needs a look at the scene setup, since the helper will no longer supply them.

Order on the server matters. The info request must be answered before the name change, so the PBPlayerInfo reply goes first. If the page sends a second info request, or sends it later, the queued replies will not line up, and that needs checking in the page code. The save data no longer gets PlayerComment, so "old" can only come from the server. UserName stays "Ann", so the rename checks later in the test still start from a known name.

The test should pin down that after loading the scene the name and comment texts read "Ann" and "old" from the info reply. The rest of the test, unchanged, then checks that a rename refused for lack of gold keeps the old name, and that a successful rename and a comment edit reach the save data. The ranking test should keep passing with the slimmed helper, now called with one argument.